Nothing checks today that the journal survives a save. The journal tests only prove that reaching states in a journal chain fills the journal, newest first, with the right texts. Nothing covers a player who saves, returns to the title, and picks Continue. I want a test that the journal entries come back intact after that round trip, so that a save never silently wipes what the player has found out.

Today the journal test class covers one behaviour. Setting states 7101 and 7103 in chain 7100 yields a single journal list with entries 7103 then 7101 and their name and description texts. States that are not journal states leave the journal unchanged. Nothing loads a game back, so a regression in how the journal is written or restored would pass unnoticed. The quest tests are gaining the same kind of save-and-continue case. I want to follow that pattern rather than poke at the save data directly, because going through the real title screen exercises the actual load path a player uses.

The test starts a new game, sets 7101 and 7103, and calls GameManager.SaveGame.NewSave. It then boots again in the same run folder, clicks the title button labelled "Continue", and plays until in level. It should pin down that there is exactly one journal list, that its chain ID is 7100, and that the entry order is still 7103 then 7101. Order matters because newest-first has to survive a load. It also asserts no exceptions were logged. I also need to update the header comment to say a save keeps the journal.